The mesh converter only works on Windows. On Linux or macOS it fails at startup because it resizes the console window. The error log path uses a backslash, so it is wrong outside Windows. Opening the exports folder after saving also fails on .NET Core. It should run on any OS .NET supports, so non-Windows players can use it.

Startup calls Console.SetWindowSize and Console.SetBufferSize straight away. These are only supported on Windows. Elsewhere they probably throw, which sends the whole run into the catch block. That catch builds the error log path by appending "\\errorLog.txt" to the assembly folder. On Unix that makes a file name containing a backslash rather than a file inside the folder. After a blueprint export, Process.Start(fullDir) tries to run the folder as an executable. Since .NET Core, UseShellExecute defaults to false, so this fails on every platform.

I'll guard the resize with OperatingSystem.IsWindows() rather than wrapping it in its own try. That also keeps the platform analyzer quiet. I'll use Path.Combine for the log path. I'll pass a ProcessStartInfo with UseShellExecute = true so the OS opens the folder.

Tests should run the built program under a fake HOME. They should check that errorLog.txt lands in the program folder after a bad model. They should also check that the folder-open step goes through the shell, using a stubbed BROWSER.